Buying "com.euro.bus.simulator.unlockallbuses" grants nothing: the buses stay locked after purchase, and an owned copy is not restored when the game starts. Players who pay for the all-buses unlock should get every bus, both right away and on later launches.

Both places in AndroidInApps that check purchase.productId for "com.euro.bus.simulator.unlockallbuses" have empty bodies. The first is probably the purchase-success handler. The second sits in the nested block further down, probably the start-up path that restores owned products. Sibling products like unlocklevels already act on PlayerPrefs, so this one product was simply never wired up. I'll make both branches set gameEnum.Truck2UnLocked through Truck5UnLocked to "true" in PlayerPrefs. That uses the same string flags the rest of the game probably reads to decide which buses are unlocked. Truck1 presumably starts unlocked, so I won't touch it.

The two branches have to stay in step. A fix in only the purchase path would leave reinstalls or restores without the buses. I'll copy the same four writes into both rather than factor them out. That keeps the change small and consistent with how the neighbouring products are handled inline.

In StoreTests, StartRestoresOwnedProducts gets a case for unlockallbuses. It expects the level left at 0 and the truck flag "true". This pins down that the restore grants the buses and does not unlock any levels as a side effect.